When cheques are printed or previewed on Mono (libgdiplus), the "normal" text labels come out blank. Image labels also fail to load, because their file path is built with a Windows backslash. Both text and images need to render on Mono the way they do on Windows, so that cheques printed there are complete.

Right now each "normal" label is drawn with g.DrawString into a RectangleF built from the label's location plus a 0.5 mm offset, its width, and its height scaled by rate. The Graphics works in a millimetre page unit. The comment I'm adding records the cause: libgdiplus's DrawString ignores that unit and draws nothing into the rectangle, while its paths do follow the page unit. So I build a GraphicsPath and call AddString with the label font's family and style, and I convert the size from points to millimetres with SizeInPoints * 25.4 / 72, because the path is in page units. Then I fill the path in black. I keep the same rectangle and pass the existing StringFormat sf, so wrapping and alignment should probably match what DrawString did. Style goes in as an int cast of Font.Style.

For images, the path is built as Path.Combine(Application.StartupPath, "schema\\"+label.Value). On Mono "\\" is not a separator, so I switch it to "schema/", which Windows also accepts. The sibling print and designer code repeat both patterns and need the same fix. A test should render a label and check that pixels appear inside its rectangle at roughly the expected height, and that a schema image loads.